The app's code still lives under the old `WinSightCs` namespace, which doesn't match the product's `At.Dorsazo.WinSight` identity. I want `MainWindow` and the namespaces it references for models and services to move to `At.Dorsazo.WinSight`, so naming is consistent and the app still builds and behaves exactly as before.

Right now this part of `MainWindow` is declared in `namespace WinSightCs` and imports `WinSightCs.Models` and `WinSightCs.Services`. `MainWindow` is a partial class split across many files. If I change only this file, the compiler sees two unrelated `MainWindow` types, and the members in this file lose access to the rest. So every partial file has to move to `At.Dorsazo.WinSight` together, whether it uses the file-scoped or the block form. Their `Models`, `Services`, `Repair` and `Views` imports need to follow. The aliases such as `WpfApp` and `WpfButton` have nothing to do with this namespace and stay as they are.

A plain textual rename is enough here; nothing in the logic changes. Some things outside these files probably need a look too. The XAML `x:Class` attribute and any `xmlns` mappings must match the new namespace, or the generated partial won't merge. The namespace declarations in `Models`, `Services`, `Repair` and `Views` must also move. One partial still imports `WinSightCs.UI`, so I need to check where that namespace now lives. The real test is a clean build and the main window opening as usual.